The title screen script names its coroutine variants Finish2, Finish3, Init2 and Init3. These numbers say nothing about what each one does, so anyone editing or wiring up the title flow has to read every body to tell them apart. Give these coroutines descriptive names that say which title mode each handles, such as the movie title or the variant without a fade, and keep their behavior unchanged.

Today the numbered coroutines only hint at their purpose. Finish2 works on movieTitleImage's MovieTexture and stops it. Init2 activates the buttons and both title images, sets the movie to loop and plays it. Finish3 waits fadeOutTime and hides titleImage. Init3 does the button setup for a variant that skips the fade. I'll rename them to FinishMovieTitle, InitMovieTitle, FinishWithoutFade and InitMovieTitleWithoutFade, which match what each body does. I'll leave the bodies untouched, because this is purely a readability pass, like the pp-to-heroPopup rename going on elsewhere.

The risk is call sites. Coroutines are probably started through StartCoroutine, and if any caller passes the method name as a string, the compiler won't catch a stale name and the coroutine will quietly fail to start. So I need to search the project for every use of the old names, both direct references and string literals, and check any animation events or inspector bindings too. The comment in InitMovieTitle that mentions Finish2 also has to change so it names the new method. A quick manual run through each title mode is enough to confirm nothing broke.